The test helper that builds .mycc libraries for the library tests writes the zip archive by hand. It serialises data.json itself and adds entries with the raw zip API. That is not how a real library comes into being, where the settings window creates it and the browser adds files to it. So the tests may pass on archives the add-in would never produce, and they can drift from the real format. Each call site also has to repeat the model list as a separate list of files. I want fixtures built the way the product builds them, with one list of model paths per call.

Today `MakeLibrary` takes a name, an items array and a separate `withFiles` array, plus an optional content string. It opens a new zip with `ZipFile.Open` in create mode and writes a data.json from `JsonConvert.SerializeObject` of `LibraryItem`s, each typed "ipt" and tagged ŚRUBY. It then writes one entry per path in `withFiles`, with the text content & ":" & path. The archive's layout and the JSON shape are the test's own guess at the format. If the repository adds metadata or changes how data.json is written, these fixtures silently stop matching real libraries.

My plan is to build the library through the product code. `LibraryBootstrap.CreateEmptyLibrary(libPath)` creates the empty library the way the settings window does. Then one `LibraryRepository.UpdateLibrary` call adds everything. For each model path it writes a real source file under _dir/pliki/<name>/<path>, calls `ctx.AddOrReplaceFile(source, p)`, and appends a `LibraryItem` to `ctx.Items` with the same type and tag as before. File content stays content & ":" & p, so any test that compares bytes or detects conflicts still sees different content when `content` differs. I include the library name in the source path because names such as "admin/lib.mycc" and "local/lib.mycc" can share model paths, and their sources should not collide on disk. I still need to check that `CreateEmptyLibrary` creates missing parent directories, since the old helper did that itself for nested names like "remote/lib.mycc.new". If it doesn't, I keep a `Directory.CreateDirectory` for the library's folder.

Since every model now gets its file, the `withFiles` parameter goes away and every call shrinks to one list. That affects the URL, password, repair, transfer, sync and replaced-file tests. Two callers relied on the mismatch between the lists. The validation test needs a library whose data.json lists "parts/Gone.ipt" with no entry behind it. I can't build that through `UpdateLibrary`, because the repository validates on save. The same test already asserts that deleting a listed model's entry throws `InvalidOperationException`. So I build the library normally, then open it with `ZipArchiveMode.Update` and delete the "parts/Gone.ipt" entry directly. That mimics a file removed outside the add-in, and `LibraryValidator.Validate` should still report exactly one MODEL_MISSING issue for that path.

The other caller is the Inventor migration test. It passed an empty file list and then added the real part with `AddOrReplaceFile`. Now the helper writes a placeholder "Bolt.ipt". The test's own `UpdateLibrary` call replaces it with the saved part document, so the end state is still a real part under that path, which is what the migration needs.

One edge case is the conflict check in the transfer test. "other.mycc" is made with different content, so its Bolt.ipt differs from the source's and the plan should still show a conflict. The sync test depends on hashes. The published and local libraries come out of the repository, so `ComputeSha256` comparisons rely on whatever the publish step produces, not on the helper's zip layout. That should be fine, but I'll watch it.

Nothing new needs pinning beyond the existing assertions. The point is that they now run against archives the add-in writes. The validation test in particular has to keep proving that a missing model is reported and that an edit which would leave one missing is refused without changing the file bytes.